Several runtime helpers misbehave at the edges of their ranges. AlignToSurface turns a slight negative tilt into a full positive tilt. The head animator swings the head the long way round when it should turn a little left of centre. Curved-mesh ring centres are pushed forward along each segment's heading instead of sitting on the segment position. The Names getters never return the last entry of any list, and GetHobby hangs on a hobby longer than 12 characters. All of these should behave correctly, and the tests should pin that down.

Several of these bugs share one cause: Unity reports Euler angles in the 0 to 360 range. In ToolHandler, the surface tilt is read from eulerAngles and clamped to plus or minus Clamp. A floor tilted to -12 on z reads back as 348, so the clamp gives +5 instead of -5. HeadAnimator has the same fault. It runs Vector3.SmoothDamp on localEulerAngles toward a target yaw of root yaw plus headRotation. Once the head crosses zero, the current value reads as something near 359 while the target is a small negative number. The damper then chases across the full circle and swings the head through 180.

For the clamp, I convert each axis with Mathf.DeltaAngle(0, x) before clamping. That maps 348 to -12, which then clamps to -5, so the tool ends at 355. For the head, I could normalise the target into 0 to 360, but that still lets the damper choose the long way whenever the current and target values straddle the wrap. Mathf.SmoothDampAngle already takes the short route. I wrap it per axis in a small SmoothDampAngles helper with the same signature as Vector3.SmoothDamp. Then all three call sites switch over: the MoveHead update, the random-look tween, and the return-to-centre tween. The MoveHead update and the random-look tween keep sharing headRefEuler, and the return-to-centre tween keeps headDampEuler.

In Names, every getter picks with Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last entry is never returned. That applies to the first pick and to the retry loops in GetFemaleName, GetMaleName, GetLastName and GetHobby, and to GetCountries. Every one of them needs the full Count or Length. GetHobby also loops with while (s.Length > 12), and appending a short hobby with a space only makes s longer, so any hobby over 12 characters spins forever. It should append once, so an if is enough. The retry loop still relies on at least one hobby being shorter than 12 characters, as its comment says.

CurvedMeshBuilder.GetPointOnSegment currently offsets the segment position by v along direction times eulerOffset. That moves each ring centre forward, and the offset also rotates when the segment rotation changes. Ring centres should sit at the segment position itself, independent of segment rotation, so the function just returns position.

For tests, the tool test tilts the floor to -12 and expects eulerAngles near (0, 0, 355). The head test lowers minMaxRotation.x to -60 so that, probably, a negative look target is allowed. It drives MoveHead toward -20 for 180 frames, asserts the signed yaw never leaves -20.1 to 40 along the way, and expects it to settle at 340. The mesh test expects ring 1's centre at (0.171875, 0, 0) both before and after the segments are turned 90 degrees. The Names test gets the most reworking. It uses hobbies including "Rock climbing", calls every getter 200 times, and collects everything returned into a set. That set must equal exactly the expected female, male and last names, both flags, the two short hobbies, and "Rock climbing" joined with each short hobby. This shows that last entries are now reachable and that the long-hobby path finishes.